When a user types a value into a robot's row in this plug-in's settings window (for example the pid_chief slot) and presses 保存, the value should be saved to the robot's settings and not lost. It should work the same way in the TBCirclePromotion window.

At load time the grid's DataSource is set to a plain List<tbinfo_temp> built from FindTbInfoTempGroups(true).ToList(). On save, after EndEdit, the code casts the DataSource back to List<tbinfo_temp> and passes it to SaveRobots. My suspicion is that a bare List, which is not an IBindingList, gives the grid's binding a weaker contract than it needs. I have not confirmed that this is why typed edits go missing, so the test has to settle it. I plan to wrap the list in a BindingList<tbinfo_temp>, which gives the grid proper list-change and edit support, and to change the cast in the save handler to match. If I left that cast alone it would throw an InvalidCastException.

SaveRobots takes the list as a parameter, and I still need to check its declared type. It must accept a BindingList. The easiest way is for it to take IList<tbinfo_temp> or IEnumerable. The TBCirclePromotion form has the same pattern, so it gets the same fix. There the source is Find<tbinfo_temp>(...), which has no ToList, so its return type must be something the BindingList constructor accepts. The test should drive the real window: select the tab, edit the first row's cell bound to pid_chief, press 保存, and then assert that the value is in fl_plugin_tbrebate_tbtgw for that robot.